The fill value for unacceptable levels in ACBC extrapolation is computed incorrectly. Any attribute with a zero Min or a zero Max is left out of the average range, and if every attribute is left out the average is computed by dividing by zero. The fill value should reflect every attribute that has a real range and stay finite when none does.

Today the loop sums Max[a] − Min[a] only when both Max and Min are non-zero. An attribute whose range runs from 0 up to something, or from something down to 0, is a normal case, yet it gets excluded, and that skews dAggregateRange. The only case that should be skipped is Max and Min both zero, meaning there is no range at all. So the condition becomes an OR: include the attribute if either bound is non-zero.

Even with that fix, every attribute could still have both bounds zero, which leaves dCountNonZeroRanges at 0. The division would then give NaN from 0/0, and NaN would spread into every UnaccExtrap[a]. I guard the division so dAggregateRange stays 0 in that case, which makes UnaccExtrap equal Min. The comment's worked example (ranges 6 and 10 average to 8, Min −3 gives −5) should still hold. A test should pin down that example, the case of one bound being zero, and the case where all ranges are zero and the result stays finite.